When AutoCAD's registered server path is stored quoted, for example "C:\AutoCAD 2020\acad.exe" /Automation, the detected default executable keeps a leading quote. That makes it an unusable path. The executable lookup should return the bare path, and it should cope with a missing default registry value.

Today the code reads the key's default value with a plain cast to string. It then keeps the Regex.Match value of ^.+\.exe, which is everything up to the last ".exe". When the registry stores the path in quotes, which is normal for paths with spaces like C:\AutoCAD 2020\acad.exe, the match starts at the quote, so execPath comes out with a stray leading quote. Also, if the default value is absent, GetValue returns null and Regex.Match throws. I will coalesce that to String.Empty.

Rather than trimming quotes afterward, I'll make the leading quote optional in the pattern and capture only the path in a group. Then I take Groups[1].Value. An unquoted path still matches as before, and a failed match still yields an empty string rather than null, so callers see the same no-match result. Other callers of execPath probably don't need changes. A test should set a quoted LocalServer32 value with a trailing /Automation switch and assert that DefaultExecutable equals the unquoted path.